The methods that compute the opening and closing Bed/Bes pairs (bi, bj, bk, bl, bm) are full of explicit `(decimal)0` casts on their zero assignments. The casts do nothing, because every target is already an `out decimal` parameter. They clutter code that is already hard to follow, since the reader has to track which side each column total lands on. I want these assignments to read as plain zeros and the routines to behave exactly as they do now. Nearby redundant casts elsewhere in the project should be tidied the same way.

Right now each of these routines sets its four out parameters (GarBed, GarBes, ManBed, ManBes) from a column sum taken with dgvKal.CalcColumnSum, or from zero. Each pair is then passed through MyFunctions.CheckAndSwapManfi. Every literal zero is written as `(decimal)0`. All four targets are declared `out decimal`, so the int literal 0 converts to decimal implicitly. The cast adds nothing except noise, and it makes the zero lines look as though some special conversion is happening. This matters because the real logic depends on order. In bi and bj, ManBed copies GarBed after the first swap. In bl, ManBes copies the adjusted GarBes. The comments already warn that moving these lines changes results.

I plan to drop the casts and leave every statement in place, in the same order. I am not going to merge the bodies of bk and bm into constant zero assignments, even though their comments say every output is zero. Folding them, or removing the CheckAndSwapManfi calls on pairs known to be zero, would be a behavioural refactor. It depends on what CheckAndSwapManfi does with zeros, which I should confirm in that method rather than assume. It also goes beyond a readability cleanup. I likewise keep the unused HID parameter and the static and instance split as they are, because callers probably depend on those signatures.

On edge cases: assigning the int 0 to a decimal gives decimal zero with no scale difference that could affect arithmetic or formatting here. The values flow only into CheckAndSwapManfi and copies, so nothing observable should change. The compiler will still accept the change if a target turns out to be another numeric type such as double, so this gives no free check.

The same tidy-up applies in another place. There, `(DataRow)((DataRowView)vdgv.DataBoundItem).Row` casts a value whose type, from DataRowView.Row, is already DataRow, so that outer cast can go too. A test should pin down that for a fixed dgvKal the five routines return the same four outputs as before, and that bk and bm still return all zeros. It should cover a negative column sum, so the swap path through CheckAndSwapManfi is exercised for both the Bed-side totals in bi and bj and the Bes-side total in bl.